Some server types have no entry in the provider support table. When a connection resolves to one of them, ProviderSupportsRowsetProperty throws instead of answering. This gets worse now that connection types named after a server type (the pivot engine, icCube, Jedox, TM1 and others) resolve to that type directly. Every server type should get a usable provider support, falling back to the generic behaviour when it has none of its own.

The static setup sizes ProviderSupport by the number of ServerTypes names and fills in specific entries such as AS2000, AS2005, KylinMondrian, Atoti and EssbaseRest. Any slot left unset stays null, and the existing comment says ProviderSupportsRowsetProperty throws for those. The server-type resolution now returns the named ServerTypes for a connection type whose name parses as one. That probably sends more connections to types that never had a dedicated entry. I could add explicit entries one by one, but that is easy to forget every time the enum grows. I could also null-check at each lookup, but that spreads the fix across several places.

So once the table is built, I go over it and fill every null slot with the Generic entry. This assumes the Generic slot itself is always populated before that pass, which I should confirm. It also still relies on the enum values being dense from zero, which the sizing comment already requires. I also update the comment to describe the fallback. A test should resolve a type with no dedicated support and check that ProviderSupportsRowsetProperty returns the generic answer and does not throw. It should also check that types with their own entry keep it.